Several Part001 UI tests check their results by reading host-side state directly: whether the scene's input tool is enabled, the last point-query value, a view's value filter, and the axis font, colour and size. These read-back hooks exist only so the tests can inspect the host. The host already reports these actions on the console as lines prefixed with "[host] ". The tests should check those reports instead, so they stop relying on inspection points while still proving that cancel-modeling, point query, attribute filtering, dynamic cut and grid display reach the host with the right values.

Today the Part001 tests drive the UI and then read state back out of host objects. The cancel-modeling test checks SceneControl.Current.InputToolEnabled. The point-query test checks GeoVolMdlPick.LastPointValue after each click. The attribute-filter test compares view.ValueFilter to a two-element array and then expects it to be null after OK. The dynamic-cut test checks InputToolEnabled on mouse down and mouse up. The grid test reads AxisFont, AxisColor and AxisFontSize from the view. All of these are read-back properties that are only useful to tests. I probably want them gone from the host, and I need the tests to stop depending on them first.

The host already prints what it does as "[host] " lines on standard output. So the test kit gets a helper that redirects Console.Out to a StringWriter while one action runs. It restores the old writer in a finally block, so a failing action cannot leave the console swallowed. It then returns only the prefixed lines, with the prefix removed and any trailing '\r' trimmed. I split on '\n' and trim '\r' so the result is the same whether the writer uses CRLF or LF. Capturing per action is better than collecting a whole-test log, because each assertion is then tied to the UI step that should cause it.

Each check now becomes an assertion about what the host reports. Cancelling modeling should produce "EnableInputTool True". The dynamic cut should produce "EnableInputTool False" on mouse down and "EnableInputTool True" on mouse up. Moving the range track bar to 20–80 should produce "ValueFilter " plus the lower-cased Grade and " 2 5". Pressing OK should produce "ResetDisplay " plus the lower-cased grade; this replaces the old null check on ValueFilter. The first grid toggle should produce "Axis True 黑体 3 8". For the point query I want exactly one "PointQuery" line per click, ending in "= 6" and then "= 5". Single makes the test fail if a click reports nothing or reports twice, which the old last-value property could never detect.

Some assertions stay as they are because they test plugin-side state, not host read-backs. These are the null selected rect, MenuBarModelingAndAnalysis.mousepick being null, the preview model leaving SceneControl.Models, the display-range MaxX checks during the cut, isShowAxis toggling, and the manual-alpha checks. I keep them so the tests still cover the plugin's own behaviour.

The same clean-up reaches other files. TestKit.Choose stops calling App.LayerTree.ChooseLayer. It now selects the first tree node whose ToolTipText matches the URL. First throws if no node matches, which replaces the private Assert helper. A Part003 test drops its GetLayerData/SetLayerData round trip. The borehole dialog loses its select-all/none buttons and the radius field, and CreateHoleModel is now called without a radius. I still need to check that the host's printed formats match these exact strings, for example whether the colour prints as 3 and the size as 8 rather than 8.0. I also need to check that the Grade name lower-cases to the token the host writes.

One risk is threading. Console.SetOut is process-wide, so if the action posts work that the host logs after the action returns, the line is lost. The Mouse, LeftClick and Press helpers probably pump messages synchronously, but I should confirm that. Contains on an exact string also means that any change to the host's wording breaks these tests, which is what I want. Finally, redirecting the console output elsewhere before the tests run does not stop these lines being captured, because the helper sets its own writer for each action.